The menu, store, briefing and overview screens show raw localization keys instead of text. Examples are "uzi", "ssg08", "LevelNamePrimary 1", "facebookLogin" and "secretAchievement". Players see internal identifiers in place of names like "UZI" or "MISSION 1". Every key that the screens and the data use (world, mission, weapon and rank names, descriptions) needs real text in every language, including Polish.

Today the overview screen puts the weapon's key straight into topName and bottomName. So the labels read "uzi" and "ssg08" instead of display names. The other screens have the same symptom: lookups fall back to the key itself. That probably means the localization table lacks entries for these keys, or some labels are never run through Localization. I want data keys such as localizedNameKey, rank names and mission descriptions to resolve in every known language. The fix belongs in the localization data and label setup, not in per-screen string tweaks, so every screen benefits at once.

The overview test should then expect "UZI" and "SSG 08", both before and after SwitchWeaponsButton. The equipped-slot assertions still compare ids ("ssg08", "uzi"), because those are item identifiers, not display text. Other tests that assert raw keys need their expectations updated to the resolved English text. A broader test should walk all keys the data names, check each has a non-key text per language, and check that Polish screens show no camelCase leftovers.